SQLUtils is split across several files, and each copy defines its own private helper for turning a comma-separated list into SQL IN-list parameters. The class won't build as one partial class, and the copies treat blanks, quotes, numbers and nulls differently. Everything should share one consistent behaviour.

The helper in this file splits the list on commas, trims each item, skips empty items and adds the rest as strings named "@" plus the prefix plus a running count. It does not strip quotes, and it fails on a null list. The other copies differ. Some unwrap quoted values, some parse integers, one throws FormatException, one keeps empty entries and numbers them by position, and one leaves out the "@". Once SQLUtils is declared partial everywhere, these same-named private members clash, along with the duplicate m_conn_str field. I'm deleting every local copy so the class keeps probably a single shared definition, rather than renaming each one and keeping the drift.

Callers in this file, such as the mailingGroup IN (@mailings_str) query, will then bind through the shared helper. I still need to check that its handling of quoted items, numeric items and nulls doesn't change what these queries match. A test should pin down parameter naming, skipping of blank items, quote unwrapping, int versus string binding, and null or empty input.